Clicking Start or Stop on the render screen can fail or misbehave. The handler that flips the button between "Start" (black) and "Stop" (red) runs on a background thread, and WinForms controls must not be changed from another thread. The caption and colour should switch reliably in both directions.

The comment I am adding records that this branch runs inside DoWork, on a pool thread. Right now it assigns btnStart.Text and btnStart.ForeColor directly in both branches. The start branch sets "Stop" in red and the stop branch sets "Start" in black. Changing a control off its UI thread is the cause. With cross-thread checks on, it throws InvalidOperationException. Without them, the behaviour is undefined.

The worker logic keys off the caption, so I keep the structure and only marshal the two property writes through btnStart.Invoke, using the same pattern as the split worker. I use Invoke rather than BeginInvoke because it is synchronous. That way the caption has really changed before the list loop starts or the stop branch kills runningProcesses, and a second click sees the new state. The isCancelled assignment, the process cleanup and the rest of the flow stay the same.

Invoke needs a live handle, so a form closing mid-run probably still needs a look. A test should click Start and assert "Stop" in red, then click again and assert "Start" in black.